BelreRo's animation code misbehaves in ways the engine tests currently hide or miss. When one text modifier finishes, the next one in the list skips that frame and ends late, and the test pads its frame count to cover this. A modifier with no effect whose duration is not a whole number of frames never settles on its end value. Texture animations do not show a newly set frame or order until a later update, and every draw ignores the depth it is given. Modifiers should end on time and on their end values, and texture animations should draw the frame they are set to at the depth asked. The tests should check all of this.

In the engine's Update, each modifier updates and then checks whether it is done. A finished one is completed and removed from the list inside the loop. Nothing steps the index back after the removal, so the next modifier moves into the current slot and is passed over for that frame. The text animation test works around this. Its comment says the last modifier finishes later, and it runs seven 100 ms updates where five should do. Once the loop steps back after a removal, every modifier gets its update in the frame it is due, so I can drop the padding and the comment and assert the end state after five updates.

The second problem is in the modifier's default branch. With ModifyerEffects.None, LifeTime wraps by Duration once it passes it, so 2.1 becomes 0.1. If the frame length does not divide the duration, the value probably rolls back toward its start instead of landing on the end. Making LifeTime stop at Duration lets the engine complete the modifier on its end value. To pin this down I add a ModifyerScale to 3 over 1000 ms and drive it with seventy 16 ms frames. That comes to 1120 ms, which 16 does not divide into 1000. Then I assert that every unit's Scale is exactly 3.

TextureAnimation has two faults. The overloads that take a Depth pass 0.0f to SpriteBatch.Draw, so anything drawn behind other sprites sorts to the front. SetFrame and the resetting SetRenderProcedure change CurrentFrame but leave _Render_Rectangle where it was. The drawn frame lags until the next update moves it. The resetting call also keeps the time already spent on the old frame, so the first frame after a reset can be cut short. The fix is to pass Depth through, place the rectangle at CurrentFrame times the frame width in both setters, and zero the frame duration on reset. I prefer setting the rectangle in the setters over recomputing it in every Draw overload. That keeps drawing unchanged and keeps the rectangle tied to the two places where CurrentFrame changes outside Update.

For the texture test, I build a three-pixel sheet of red, lime and blue, with three frames at 100 ms each. I draw it into a one-pixel render target with point sampling, so each frame reads back as one exact colour. A 60 ms update followed by a reverse reset must show blue at once. A second 60 ms update must still leave CurrentFrame at 2. Had the 60 ms from before the reset carried over, 120 ms would have passed the frame length and moved the frame. After Pause and SetFrame(1), the pixel must be lime, which also checks that a paused animation still draws the frame it was set to.

For depth, I draw a white pixel at 0.5 and then the animation at depth 1, sorted back to front. The result must be white, because the animation sits behind. With the old hard-coded 0, the lime frame would cover it. I run this through all five overloads that take a depth, passing a dt of 0 to the ones that update, so the frame does not move.

The same round of changes touches other parts. The storage handler now clears GetDeviceRequest before it asks for a device again and once a device is chosen, so a lost device prompts again. The rumble test now checks a virtual pad's motors. Those have their own tests. Here I only update the class summary to cover texture animation as well.